The mode and image-type enumerations used by the part property dialogs have drifted into inconsistent member names. One dialog compares against Basic and Advanced, another uses BasicMode and AdvancedMode, and other enums such as the image, view, action and entity types follow yet other styles. This makes the handlers hard to read and easy to get wrong when code is copied between dialogs. The enum members should follow one naming convention across the project. The character input dialog's handler should then refer to them by those names, with no change to how modes, validation or part-list refreshes behave.

This handler reads `eCurrentMode` and `eImageType` in several places. When the dialog initialises, a `CurrentMode` of `None` is replaced with `Basic` before `SetCurrentModeOnUI` runs. `SetCurrentModeOnUI` sets the caption of `btnAdvancedBasic` and calls `ShowHideControlsOnBasicAdvance`, passing false for Basic and true for Advanced. The OK path calls `UpdatePartList` only when `ImageType` is `Standard`. The Reverse checkbox on the options page is enabled only when three things hold: the current screen is not selected, the input method is `UseAsNormalKey`, and the image is `Standard`. Validation runs `ValidationsForAdvancedAndBasicMode` in two cases: the advanced settings were visited, or the local copy is Basic while the original was Advanced. The reset-to-default confirmation fires when the local copy is Basic.

The problem is naming, not behaviour. The same enum members show up under different spellings in different dialogs. The message display handler uses `BasicMode`, `AdvancedMode` and `NoMode`, while this handler and the pie chart handler use `Basic` and `Advanced`. Related enums use their own mixed styles, for example `eBit_Button`, `Float32` and `NoImage`. The project is moving every member to one upper-case, E_-prefixed style. That probably happens in the enum definitions themselves, so every consumer has to follow or the build breaks. Here that means `eCurrentMode.E_BASIC_MODE`, `eCurrentMode.E_ADVANCED_MODE` and `eImageType.E_STANDARD_IMAGE`.

I considered keeping the old names as aliases with the same underlying values, so that only some callers need touching. That would bring back the ambiguity the rename is meant to remove, and two spellings of one value would keep spreading. A straight rename across all call sites is mechanical and lets the compiler catch any reference I miss. It also leaves the underlying values alone, which matters because these modes are stored on the part.

I need to be careful about what stays. The `None` check in this file keeps its name, and I will not rename it speculatively. Whatever the enum definition now calls that member, this line has to compile against it, and that still needs a look when I build. Other handlers test `(int)CurrentMode == -1` instead of comparing to a named member. That check depends only on the numeric value, so it keeps working as long as the values are preserved. I also have to keep the compound conditions exactly as they are: the Advanced-to-Basic comparison between the local copy and `CharacterInputCDC_Original`, and the three-part Reverse checkbox condition. Only the enum references inside them change.

Beyond this file, every other handler that names these enums needs the same treatment, including the bit button, pie chart and message display dialogs. I should search the whole solution for the old member names rather than trust compile errors alone. A reference could live in code compiled under a different configuration, or in a string comparison.

A test should pin down the behaviour that the names protect. A part loaded with no stored mode should open in Basic with the Advanced caption showing. Toggling to Advanced and back should drive the validation path and the return-to-default prompt. The part list should refresh only for standard images, and the Reverse checkbox should enable only under the exact three conditions. Values stored on existing parts should still load into the same modes.